The phone build of the dungeon scene still carries the desktop's Steam setup and has nowhere to keep achievements. Players on the phone should earn achievements that are stored locally and survive a restart. The phone has no store service, so achievements cannot go through Steam.

Right now the phone scene setup runs DungeonScene.Build, which always creates the IS_DESKTOP object. Afterwards it looks that object up by tag and renames it, and sets its tag, to IS_ANDROID. Everything Build creates therefore runs while the scene still looks like desktop. That includes ScoreScene.AddTo, which calls SteamObjects.AddTo with no condition. Renaming after the fact is too late to change those choices.

My plan is to create IS_ANDROID before Build runs. Build then skips IS_DESKTOP when it finds IS_ANDROID. ScoreScene adds a local achievement manager in place of the Steam objects when IS_ANDROID is present. That manager holds the titles AchievementHelper earns by name, all but the rescue's, with art and descriptions left blank. Keeping the existing tag check seems simpler than passing a platform flag into Build. The test should sacrifice nine kittens on the phone, check that "Mmm, Tasty" gets a timeAchieved of at least 1, restart, and confirm the same value is still there.